The sales order import test breaks whenever the shared Sage test company is in a different state than the test expects. It hard-codes the customer name "Ashby Hardware Ltd" in the import log. It also hard-codes 12.5 as the price of STOCK001 for a line with a blank price. Other tests can rename the customer or change that customer's price. When they do, this test fails even though the import works. The test should check that the name in the log matches the name on the posted order, and that the blank-price line uses whatever the customer's price currently is in Sage.

Right now the first test posts two orders and reads back the "Order  " rows from result.Import. For each row it asserts that r(1) is "Ashby Hardware Ltd" and r(3) is "ImportMessage". It then reads each order back through ReadOrder. The header snapshot takes ACCOUNT_REF, ORDER_DATE and SUPP_ORDER_NUMBER. For the second order, the single line must be STOCK001, quantity 3, unit price 12.5 and net 37.5. Those two literals are facts about the current data in the shared Sage company, not about the importer.

The comment on that block already says a blank price means the customer's price for the product in Sage. That price can move when other tests touch pricing. Likewise the customer's display name can be changed by other tests, while the account ref CUST001 stays fixed. So the test is order-dependent. I want it to check the behaviour, not the data: the log shows the customer's name as stored, and the blank price resolves to the live customer price.

For the name, I'll add NAME to the fields ReadOrder snapshots from the order header. Then I assert that the header name equals posted(0)(1), the name column of the first log row, alongside ACCOUNT_REF and SUPP_ORDER_NUMBER. The per-row check in Assert.All then only covers r(3) = "ImportMessage". To keep it from passing when both sides are empty, I'll also assert that posted(0)(1) is not empty. I could fetch the customer record and compare against its name. Reading NAME off the posted order is simpler and uses the connection ReadOrder already opens. It only checks the first order, but both orders are for the same account.

For the price, I'll ask Sage directly while ReadOrder's workspace is open. Inside the same lambda I create a "Pricing" object through form.oWS.CreateObject and call CustomerUnitPrice("CUST001", "STOCK001"). I store the result as PRICE in the header dictionary, which saves a second connect/disconnect cycle. The helper then returns a bit more than the order itself, so I'll say so in its summary comment. The test converts PRICE back with CDbl and asserts it is greater than zero, so a missing price can't slip through as zero. It then expects UNIT_PRICE to be CStr(price) and NET_AMOUNT to be CStr(3 * price).

The risky part is formatting. Snapshot presumably turns field values into strings, and the expected strings now come from CStr of a Double. That works if Snapshot stringifies values the same way. The first order's line already compares "10.5" and "21", which suggests it does, but I should still check how Snapshot formats numbers. There is also floating-point rounding: 3 * price could give a value like 37.499999. Sage probably stores the net amount rounded, so a price with more decimals could break the test. Typical two-decimal prices should be fine, and I'll accept that risk.

Everything else stays as it is. That covers the two postings, the A1/A2 references, the posted/failed counts, the empty message queue, the dates, and the first order's line values, which come from explicit prices in the input. The test should pin down that the log name matches the Sage name and is not blank, that the blank-price line uses the live price above zero, and that the net amount equals quantity times that price.